If the build presets file is damaged or can't be read all the way through, the game loads whatever presets it managed to read. The next save, such as saving the current build under a new name, then overwrites the file with that partial list, and the user's other presets are lost for good. A file that failed to load should be left untouched by later saves, with a warning in the log.

LoadFromDisk replaces _presets with an empty list before it reads anything. A missing file returns early. A parse failure or an exception leaves the list empty or holding only the presets read so far. SaveToDisk writes whatever is in _presets, and it logs and swallows every error. So a truncated file loads as a short or empty list, and the first save writes that list over the file, which destroys every preset it still held. A missing file is harmless, because nothing is lost, and saving there must keep creating the file.

I'll keep a static flag. It goes up right after the existence check and before the read, and comes down only once the parse loop has finished. Any early return from a bad parse, or any throw, leaves it set. SaveToDisk checks the flag first, logs a warning naming PresetFilePath, and returns without writing. This is simpler than tracking each failure point, and it covers exceptions without touching the catch block. Saves still add to the in-memory list, so the session keeps working. I should check that reloading a file that has since been fixed clears the flag. It should, because a full read resets it. The test writes a truncated JSON file, restarts the plug-in with the cached presets cleared, and saves a new build. It then asserts that the file's bytes are unchanged.